Two methods check that the master installation directory exists under the server path before looking for the minimum required version. Both hold that directory in a local called `path1`, which says nothing about what it holds. The same path appears in both error messages, the missing-directory one and the "could not determine the minimum version" one. Renaming the local to a descriptive name would make these checks easier to read and maintain. The messages users see and the behaviour of both methods must stay exactly the same.

Each of the two methods builds a path from `Setup.SageRegistry.Global.Paths.PathServer` and "Installation" and stores it in `path1`. If `Directory.Exists` fails, it reports the directory name and its parent using `Path.GetFileName` and `Path.GetDirectoryName`. Later, if the version could not be found, it reports the whole path again. In the first method that failure is flagged by `isVersion` and in the second by `valid`. The name `path1` hints that a second path exists, but the variable is just the installation directory. This is part of a wider naming cleanup that also gives `_startDate`/`_startDate2` and `Timeout2` meaningful names elsewhere.

I am renaming the local to `pathInstallation` in both methods and changing nothing else. The string formats, the "07.00.000" literal and the `return false` paths stay as they are. I could instead pull the repeated path construction and existence check into a shared helper, since the two blocks are nearly identical. That would be a behavioural refactor, though, and I don't want it in a pure rename. The lines between the existence check and the version check may also use `path1`. I still need to look at them and rename every use, or the build fails. I also need to make sure the new name doesn't clash with another local in either method.

There is nothing new to test, because the output is unchanged. A check that a missing Installation directory still gives the same message, and that an undeterminable version still reports the full path, would confirm that the rename did not change the text. A clean compile is the main guard against a use that was missed.